The isometric mouse input's pinch and mouse-wheel handlers are publicly callable, even though only the input system itself should trigger them. Narrow their visibility. Also give subclasses a hook they can override to react when a building is moved to a new x/y position.

Right now GJIsoMouseInput overrides OnPinchStarted, OnPinchDistanceChanged, OnMouseWheelUp and OnMouseWheelDown as public. Any outside code can call them and zoom the camera or reset camera_size_before_pinch directly. They are callbacks fired by the input layer, so I want them protected. In C# an override has to match the access of the base member. That means GJMouseInput's declarations probably need to become protected virtual at the same time. I still need to check whether any other caller invokes these methods from outside the class hierarchy, because those calls would stop compiling.

For the building-move notification I'm adding a public virtual OnBuildingMoved(float x, float y) with an empty body. Subclasses opt in by overriding it, and callers that don't care pay nothing. I'm making it virtual rather than an event because that matches how the other handlers in this class are structured. Whoever moves buildings still has to call it, and that call site lives elsewhere. A test should check that a subclass override receives the coordinates. It should also check that pinch and wheel zoom still work through the normal input path, including being ignored while GJGUIScene.global_dim_square is set.